Quantities in the purchase-plan and average-cost (PAMP) calculations are not held as decimal values, so every value computation has to convert them first. Quantities should be decimal end to end, so that amounts, including fractional quantities, are computed exactly and consistently.

Right now, in the size-level purchase plan, L.Qte is set to -Qte for the order entry and to Qte for the delivery entry. L.PA is then computed by casting L.Qte to decimal and multiplying by DetCde.PA. The same cast pattern appears in the outstanding-quantity computation and in the PAMP weighted average, where StockTotal and QteAchete are cast. These casts exist only because the quantity members are probably not decimal. I am making quantities decimal in the model, including the Qte of NiveauTaille, and the casts become redundant. Removing them keeps the arithmetic purely decimal, with no conversion step that could round or hide a type mismatch.

Other places that assign or compare these quantities, such as parsing from SQL or serialisation in replication, still need a check so they compile and don't truncate. A test should check that a fractional quantity like 2.5 at 12.00 gives 30.00. It should also check that the negated order entry gets a negative PA, and that entries with zero quantity or zero value are still left out.